When a human dies, the rest of the game is never told that a unit went away. Only the player's own zombies are reported, through their death hook. Mission goals therefore cannot count the humans that are left, and a mission where every human is killed never ends in success. Every unit's death should be reported once, after the unit has left the player manager's units. A dead zombie should still leave the player's control.

Today RtsPlayerManager subscribes EntityKilled to each zombie's DeathEvent in AddControlledZombie and unsubscribes in RemoveControlledZombie. EntityKilled simply calls RemoveControlledZombie, so only controlled zombies ever reach it. Human deaths never produce a UnitRemoved event, and goals that watch that event have nothing to count. I could subscribe to the DeathEvent of every human as well, but that means tracking subscriptions for every kind of unit. Instead, BaseCharacter's death path will call PlayerManager.Instance.EntityKilled right after RemoveUnit. That gives one call per death, in a fixed order, once the unit has left Units. EntityKilled then checks mControlledObjects: a controlled zombie goes through RemoveControlledZombie, and any other unit is reported with FireUnitRemovedEvent.

The DeathEvent subscription has to go, or a zombie would be handled twice, and the second EntityKilled would find no key in mControlledObjects and fire UnitRemoved a second time. The removal by reference through FindIndex existed because a destroyed unit equals every other destroyed one. In BaseCharacter the new call sits before the DestroyImmediate branch, so the agent is probably still alive at that point, and plain mControlledZombies.Remove(agent) should be enough. That is worth confirming for the delayed-destroy path too. Tests should pin down three things: killing a human fires UnitRemoved exactly once; killing a zombie drops it from GetControlledZombies and fires UnitRemoved exactly once; and a mission where all humans die ends in success.